The mobile NTRIP caster check connects to whatever host and port the request sends. It should only report on the caster the user actually uses: the one in their settings, or the configured default when that setting is empty. Any other host and port should simply come back as unavailable.

Right now the mobile check action hands model.Hostname and model.Port straight to CheckNtripConnectivity. The only limit on what gets contacted is the client's input. The User area has the same pattern, so I'll put the comparison in one shared helper in UsersUtility and call it from both. It loads the user through ApiRepository.GetUser, reads Preferences?.NtripCaster, and parses the NtripCasterHostPort configuration. It then requires an exact port match and a case-insensitive hostname match against either of the two. Short-circuiting with && means a mismatch returns false without opening any connection.

I'm not moving the restriction into CheckNtripConnectivity itself, because the Admin controller also calls it for arbitrary hosts. That path is gated by roles instead. A few edge cases need handling: preferences can be null, the caster entry can be missing, and the port can be null. I should check how NtripCasterSettingsParser handles a missing configuration value. Tests should show that a non-matching host returns false with no network call. They should also show that the user's own caster and the configured default each pass, regardless of letter case.